Two log-file handlers in the options form are confusing to read and to keep in line. The open-existing-file handler names its OpenFileDialog "saf", which suggests a save dialog. The create-log-file handler hardcodes "talveren.mdb" as the suggested name, even though the form already has a shared default. The names should say what they are, and the default name should come from that one place.

The browse handler creates an OpenFileDialog and stores it in a variable called saf. It fills in the current text of txtLogFileName only when Options.appLogFileName is non-empty, applies frmOptions.defaultLogFileFilter and RestoreDirectory, and writes the chosen path back to the box on OK. The name saf reads like "save file". Next to the create handler, which really does use a SaveFileDialog named saf, that is misleading. I'm renaming it dlgFileName. The filter, FilterIndex, RestoreDirectory and the conditional FileName all stay exactly as they are. This fits the renames going on elsewhere in the project, such as nodeTag, listedRule and importedTemplates.

In the create handler, the suggested name is the literal "talveren.mdb", while the filter already comes from frmOptions. I'm switching it to frmOptions.defaultLogFileName so the suggested name and the filter come from the same place. Before doing that, I need to check that defaultLogFileName exists and what it holds. If it isn't "talveren.mdb", the suggested name the user sees will change. A test should check that the save dialog offers frmOptions.defaultLogFileName, and that the open dialog still gets txtLogFileName.Text only when appLogFileName is set.